Saving a feature (Merkmal) in the master data screen also touches the service levels. If the "standard" box for service levels happens to be ticked, other service levels of the client lose their default flag, or the save fails. Feature saves should leave service levels alone.

The Merkmal save handler calls msb.save and then, when cbSLStd is checked, runs an update on serviceleistungen. That update sets standard=0 for the current mandant, excluding the id held in tbSLKuerzel.Tag. This is the "only one default service level" rule. It belongs in the service level save and looks copied into the Merkmal path by mistake. Here it clears defaults in an unrelated table. If no service level is loaded, unboxing tbSLKuerzel.Tag to int probably throws before the fields are cleared. I am dropping the line rather than guarding it, because there is no case where saving a Merkmal should change service level defaults. The rule still needs to stay where service levels are actually saved, and I need to check that it does.

While in this file, setInvisibleTomasMapping refers to cbTomasLeistungZalvenex and cbTomasZalvenexPreisgruppe. The control names should read cbTomasLeistungAccomod and cbTomasAccomodPreisgruppe. The field declarations and every other use probably need the same rename, or the build breaks, so that needs a look. A test should save a Merkmal with cbSLStd checked and confirm that the standard flags in serviceleistungen are unchanged.